In the settings window's update code, the selected update channel is read into a local that is used exactly once, on the next line, to build the update service. This happens in two places. The throwaway variable adds noise, and the code should read more directly with no change in behavior.

Two methods do the same thing. One is the initialization path wrapped in a try. The other is CheckUpdatesNowButton_Click, which first makes sure _settings.Updates exists. Each calls GetSelectedUpdateChannel, stores the result in a local named channel, and passes that straight to the UpdateService constructor. The local is never read again, so I can pass the call result directly to the constructor. Evaluation order does not change: the channel is still read right before the service is built. In the click handler, the order against the _settings.Updates ??= line and the later reset of _lastUpdateCheckResult stays the same too.

This is the same single-use-local cleanup I am applying elsewhere in the project, so I'm keeping it mechanical and not touching the surrounding logic. No test should change. The existing update-check behavior, such as the pending-update display and clearing the previous check result first, should keep passing exactly as before.